When an execution job runs past its time limit, the rollback timer ends the work item and puts it back to pending so it can be retried. The executor can still finish afterwards, though. Its late result, or its exception, then gets passed on as if the job were still live. The same item can end up processed twice or reported in conflicting ways. Once a job has been rolled back, anything the executor produces late should be ignored.

Right now the expiry handler gathers timeoutItems, calls EndWork on each one and sets it back to pending. Nothing tells the running execution path that its own item went through this. When the executor returns, the success path stops _timeToLive if the timer is enabled. It then carries on handing off the result, which for offline jobs means the local cache and the signalled events. The catch block does the same with failures: it stops the timer and calls ExceptionHandler. In both cases a job already rolled back gets a second outcome. The root of the problem is that the execution path does not know the rollback happened.

I'll add a private _rolledBack field to the processor. The timer handler sets it by checking whether any entry in timeoutItems has Item1 equal to the current item. The result path returns right after stopping the timer if the field is set, and the catch block skips ExceptionHandler. The timer still gets stopped in both places, and the finally block runs as before. A lock or a cancellation token might look cleaner, but a flag fits the way this per-item processor already works and keeps the change small. One edge case is a race: the executor may return a moment before the timer fires, and the flag doesn't close that window. Since the field is assigned rather than only ever set to true, I should probably check whether a processor instance is reused across items, because a stale value could carry over. A test should force a timeout on the current item, let the executor finish late with a result and then with an exception, and check that no result is handed on and ExceptionHandler is not called. A second case should confirm that timing out a different item leaves the current item's result untouched.